When a pet's skill pick is cancelled by tapping the skill button a second time, the pick should end and the pet should keep its MP. The next cast should still blast nodes. Today the cancelled act can go on listening for casts it no longer owns. The event bus should make a flagged listener replace the earlier flagged one for that event type, so only the latest hears.

Today CitrusEventManager.AddListener takes a once flag, and Raise drops a once listener the first time it hears an event. Each skill act listens for the cast it starts. A cancelled act's listener is never raised, so it stays, and the next cast reaches it too. EndPicking has a related problem: it compares the picker by identity. The cancel comes from a fresh act of the same skill, so it holds a different ScreenPicker, and the pick never ends. I'll rename the flag to latestOnly. When a latestOnly listener is added, every earlier latestOnly listener for that type is removed first. Raise then just invokes each listener and removes nothing. EndPicking will match on the picker's type instead of identity, and it will return early when mPicker is null.

Note the existing check for a duplicate handler. It still returns early when the same handler is already present, so it runs before the removal, and a re-add of the same handler leaves things alone. The bus test should add two flagged listeners and raise once, and only the second should hear. It must remove both listeners in cleanup. A PowerUpTests case should tap the skill button twice and expect picking off with MP above zero. It should then cast again and expect at least 3 nodes blasted.